The PDF label builder still uses the old `Color.BLACK` colour for its fonts and barcode. That no longer compiles now that the project is moving to the newer iTextSharp API, where colours are `BaseColor`. The label and barcode output should build again and look exactly as before.

This builder gets two bold Helvetica fonts from FontFactory, one for the code at size 8 and one for the name at size 7. It draws the barcode with CreateImageWithBarcode, passing black for both the bar colour and the text colour. All three calls use `Color.BLACK`. The rest of the project is switching to the iTextSharp API where colours are `BaseColor` and the static is `BaseColor.Black`. The shared BasicPdfWriter base class already declares its fonts that way. So this file has to follow or the build breaks.

I keep the change narrow: same fonts, same sizes, same black for bars and text, and I leave the barcode sizing and padding logic alone. I could also rework the colours into shared constants from the base class, but that is outside this task. Other builders have already had their `Color` uses and the System.Drawing image fallback migrated. A test should build a label and check that the fonts and barcode are still black at the same sizes.